Restoring a backup through the library server (not local access mode) does not refuse a wrong password the way a local restore does. Both modes should reject a bad password with an UnauthorizedAccessException, so callers can handle either path the same way.

In the existing test, RestoreManager.Restore with a local RestoreInfo and the password "wrong" throws UnauthorizedAccessException. A missing archive throws ArgumentException and a null info throws ArgumentNullException. When IsLocalAccessMode is false and a ServerAddress is set, the restore goes down a separate path. That path probably checks the password later or reports failure differently, so a bad password there either gets through or fails with some other exception. The password check belongs before the mode split, or the network branch has to raise the same exception before it touches the server or the files.

For the test, I build a network RestoreInfo from the local one: same FolderPath, BackupFileName and RestoreFileName, with IsLocalAccessMode false and ServerAddress "office". Restoring with "wrong" has to throw UnauthorizedAccessException. The test's later assertion still has to hold afterwards: no Other.myox appears in the folder, which shows the refused restore wrote nothing.